The local variable that decides whether the login dialog may try the saved credentials automatically is named as if it records that an attempt already happened. It reads backwards: true means auto sign-in is still allowed. Rename it so its meaning matches its behaviour, without changing behaviour.

The startup loop creates a LoginForm on each pass, passing the settings, a boolean, and an error message. The boolean starts true. After the first successful sign-in it becomes false, so after a ChangeAccount return from MainForm the dialog waits for the operator. The comment above it already says only the first dialog may try the saved credentials. But the name autoTried suggests "an automatic attempt has already been made," which is the opposite of what true means here. That invites a future inverted check. Renaming it to allowAuto makes the name agree with the value and with the comment.

This is a rename only. Its three uses are the declaration, the LoginForm constructor argument, and the reset to false after the dialog closes with a result. All three change together, and the logic stays identical. I should still check whether the LoginForm constructor parameter has a similarly misleading name, since that belongs to another file. No new test is needed. The existing behaviour should be that only the first dialog auto-tries and later ones do not.